The screening, chart, alerts/allergies/meds and student-lookup code each live in a separate window class: Div_Screening, MainWindow, Chart_Main, StudentInfoWindow and frmStudentF. Each class repeats its own copies of the current student, startup and shutdown flags, and control fields. These screens should be one student window that shares a single set of state and controls. That way the sections stop drifting apart and cannot disagree about which student is loaded.

Right now this file declares Div_Screening, a Window with its own cur_stud, StartUp_Shutdown, prog_ctrl and scrnDate_ForceTab. It also declares WithEvents fields for DisplayInfo, txt_ScrnDate, the txt_HtWt boxes, chk_ScrnRes_Fail and chk_Disposition_0. Several sibling files declare the same names in their own classes. When those files all become partial pieces of one StudentInfo class, the duplicate members would collide. So I rename the class here to StudentInfo and drop the duplicated state and control fields. I keep only _changing_data and _busy_flag, which appear only in this file.

Putting the declarations in one place is better than renaming each copy. Renaming would keep separate students per section, which is the problem we want gone. The shared fields and controls must still be declared exactly once. That probably means the StudentInfo XAML or one remaining partial, and it needs a look. Handlers such as txt_HtWt_PreviewLostKeyboardFocus still use Handles clauses, so each referenced control needs a WithEvents field somewhere in the class. The build should then compile with no duplicate-member errors. A test should confirm that the height/weight and screening-date focus handlers still fire, and that they still respect StartUp_Shutdown.